Singleton access across the game scripts is verbose. Every read of a shared object goes through the generic base type, as in SingletonAuto<UserModel>.Instance or Singleton<Board>.Instance, and one expression can repeat that several times. The summary dialog's refresh is the worst case. This makes the code harder to read and scan. Each of these call sites should read the instance through the concrete class, as UserModel.Instance or GameModel.Instance, with no change to what the screens display or how the game behaves.

Right now SummaryDialog.Refresh pulls every value it shows through SingletonAuto<UserModel>.Instance and SingletonAuto<GameModel>.Instance. That covers level and progress for the exp bar, total score, stars against packages.Length * 28 * 4 with the percentage, clear boards, longest combo, matches, and time split into hours and minutes. The same long form shows up in GameHUD, Game, MenusManager, ExpBar, Tile, the scene builder and the Host helpers, including Singleton<Board>, Singleton<BoardController>, Singleton<GameHUD> and SingletonAuto<Loading>.

UserModel is declared as SingletonAuto<UserModel> and Game as Singleton<Game>, so the static Instance member is inherited. UserModel.Instance names the same static as SingletonAuto<UserModel>.Instance. I could cache the instances in locals or fields, as Game already does with its lazy properties. That would change when the lookups happen, though, and the aim here is only to shorten the expression. So I do a plain textual replacement everywhere.

I still need to confirm that every replaced type really inherits from the matching generic base: Board, BoardController, Loading, GameModel, MenusManager and GameHUD. I also need to confirm that none of them declares its own Instance member hiding the inherited one, because that would change which lookup runs. The arithmetic stays the same, including the float division for the stars percentage and the hour/minute math, so 5000 seconds still shows 1 hour 23 mins. The project has to compile cleanly. A smoke test of the summary dialog, the HUD music and radio labels, and starting a game should show the same values as before.